The deal and rollback buttons in the bill offer screen each carry their own copy of the same loop. It rebuilds their target list from the offers that have ticked bills, and each kept offer carries only its ticked bills. This is a pure cleanup. The two handlers should share one piece of collection logic, so a future fix lands in both places, and behaviour should stay exactly as it is now.

Today btnDeal_Click clears btnDeallist, then walks either DefaultOfferList or TransOfferList depending on rbBillOffer. It runs each item through toEditOffer and keeps the result only when OfferDetails.Count is above zero. btnRollback_Click does the same thing with DeleteOfferList into RollbackList. The two loops differ only in source and destination, so I'll pull them into one private helper that takes the source offers and the target list, clears the target, and adds the projected offers that still have details. I'll keep the existing fields as the destination rather than having the helper return a new list. The rest of each handler reads btnDeallist or RollbackList by name, and ConfirmRestore is handed RollbackList, so mutating in place avoids touching any of that. A LINQ Select/Where feeding AddRange expresses the filter compactly. I need to check that System.Linq is already imported in the file.

Behaviour to preserve: the target is cleared even when nothing is ticked, so the later Count == 0 early return in the deal handler and the Count > 0 guard in rollback still work. The source order is kept. toEditOffer is still called exactly once per item. A test should tick bills in a few offers, leave one offer with none, and assert that both handlers end up with the same offers and details as before, including the empty case.